When loading a model bundle fails, the previously shown model stays frozen with its mark points gone. A repeat load with the same ID is also skipped as if already loaded. A failed load should leave the previous model usable and allow the same ID to be retried.

The load method sets currentBundlePath to the new _bundleID before the load is attempted, and that ID is what it uses to decide whether a model needs updating. Earlier in the flow the current model is probably frozen. When bundleInfo comes back null, the failure branch only invokes _action and hides the wait page. That leaves currentBundlePath pointing at an ID that never loaded, so a retry with the same ID takes the early return. The old model also stays frozen, and Freeze has cleared its mark points.

The fix is to remember the previous path before overwriting it and restore it in the failure branch. If mCurrentModelControl is not null, I unfreeze it and call SetModelInfo on it. This brings back the mark points, the model info and LoadModelPath, the same way UnFreezModelShower does. I'm not moving the assignment of currentBundlePath to after a successful load, because the rest of the method probably relies on it being set early. The null check covers a first load that fails with no model on screen.

A test should check three things after a failed load: the same ID triggers a new load attempt, the previous model is unfrozen, and its mark points are shown again.